The shared catalogue test helper checks only that a saved item's name survives a rename. It never checks the note it saves, so a catalogue that drops its note, or one that shows a note where none belongs, passes unnoticed. The units test works around this with an extra save-list-delete round of its own, and the drug-type test does not check the note at all. I want the shared round trip to also check the note. It should expect the saved note for catalogues that keep one and no note for those that do not, so every catalogue's note behaviour is pinned in one place.

Today SaveListDelete saves a new item with Ten "Mục thử" and Ghichu "ghi chú", checks that a non-empty code comes back, then saves again under that code with the name changed to "Mục đã sửa". It then asserts only that the listed item with that code has the new name, deletes it, and confirms it is gone. The note is sent on both saves but never read back. That is why UnitsKeepTheirNote saves a second unit, "Viên" with note "đếm", checks the note separately and then deletes it. DrugTypesBelongToOneBranch checks nothing about notes.

I want the note to be part of the same check rather than a bolt-on. I'll give the helper an optional note parameter that defaults to null. After the rename it reads the listed item once and compares name and note together against the expected pair: "Mục đã sửa" plus note. Comparing both arrays in one assertion makes a failure report both values at once. The null default matters. Callers like Religions don't pass a note, so they now also assert that their list returns no note. That is a stricter claim than before, and it fits catalogues whose listing doesn't carry Ghichu. I still need to confirm that each such catalogue really returns null and not an empty string. Otherwise those tests fail for a reason that isn't a real regression.

With the helper checking notes, UnitsKeepTheirNote collapses to a single call passing "ghi chú". The separate "Viên"/"đếm" round becomes redundant, because the helper already proves the note survives an update and a list. DrugTypesBelongToOneBranch passes "ghi chú" too. Drug types are expected to keep notes, so I should probably check that DM_LOAITHUOC_LKE actually maps Ghichu before relying on it. Its branch-isolation part, where an item saved under PK01 does not appear in the PK02 list, stays as it is.

One edge case is that the note is checked only after the update save, not after the first insert. Since both saves send the same note, an update that drops the note would show up, but an insert that drops it and an update that restores it would not. I accept that, because the list is read once. What the tests pin down is this: for note-keeping catalogues, the note sent with a save is what the list returns after a rename. For the others, the list returns no note at all.